ParseColor rejects colours written as "r,g,b" or "r,g,b,a", with commas between the components and no semicolons. Those strings come back as the invalid colour (-1, -1, -1, -1). Comma-separated component lists should parse as colours too, so that text written in that form loads correctly.

ParseColor handles three forms today. For "RGBA(r, g, b, a)" it strips the prefix and parentheses and turns commas into semicolons. It also reads "#RRGGBB[AA]" and plain "r;g;b[;a]". After that it splits only on ';'. So a bare "0.5,0.2,0.1" splits into a single part, fails the check that there are 3 to 4 parts, and returns invalid. The comment says commas work as decimal marks only when ';' separates the components. That is why a comma can't simply become a separator everywhere: "0,5;0,2;0,1" has to keep meaning three components with comma decimals.

My plan is to split on ';' when the text contains one, and on ',' otherwise. The RGBA branch has already turned its commas into semicolons, so it keeps working. Strings with ';' behave as before. Tests should cover "1,0,0" and "1,0,0,0.5" giving valid colours, "0,5;0,2;0,1" still giving 0.5/0.2/0.1, and one- or five-comma strings staying invalid. I'll update the doc comment to match.